ExpressionOperatorClass.TryParse never matches an operator whose attribute string contains upper-case letters. The input is lowercased before the comparison, but the attribute text is not. Parsing should be case-insensitive on both sides, so that such operators can be parsed at all.

Today TryParse lowercases and trims the incoming value, then compares it to each enum member's attribute string with a plain exact Equals. The input is always lowercase, so an attribute string holding any upper-case letter can never be equal to it, and that operator cannot be parsed. The doc comment even records this as the current behaviour. I want the comparison to ignore case. Lowercasing the attribute strings would need the same normalization repeated wherever they are read. Passing StringComparison.OrdinalIgnoreCase to Equals is the smallest fix, and ordinal avoids culture surprises.

The existing rules stay as they are. The first operator in enum order whose string matches still wins. A blank input still matches an operator that has no attribute, since its string is empty. A null value still throws. I also update the summary comment so it no longer describes the old limitation. A test should parse an operator whose attribute contains capitals, using both lower- and mixed-case input. It should also check that blank input still hits the attribute-less operator first.